Every wrapper class around the native runtime records each native call with the interop trace. It keeps the value that `InteropTrace.Log.BeginNativeCall` returns and hands it back to `EndNativeCall`, or to `HandleDestroyed` in the destroy path. That value has different names in different places: `callEvent` in destroy methods, `__callEvent` in property getters and methods, and `beginTicks` in other wrappers. "Ticks" and "event" suggest different things, so readers can't tell what the value is or whether the wrappers treat it the same way. All wrappers should use one consistent, accurate name for it, with no change in behaviour.

In this collection wrapper, each native entry point follows the same pattern. `PrivateDestroyHandle` calls `BeginNativeCall` with the entry-point name and `Handle`, calls `CoreRT_ImmutablePartCollection_destroy`, and then passes the returned value to `HandleDestroyed`. The getters for `IsEmpty`, `Size` and `SpatialReference`, and the `GetPart` and `IndexOf` methods, work the same way. Each declares `outErrorHandle`, opens the trace, makes the native call, closes the trace with `EndNativeCall`, then wraps the result and calls `GC.KeepAlive(this)`. The value that ties the begin and end records together is called `callEvent` in one place and `__callEvent` in the others. In the `LocalFeatureEdit` wrapper it is a `long` called `beginTicks`.

The three names describe three different things. "beginTicks" says it is a timestamp, "callEvent" says it is an event object, and the double-underscore form makes it look like a compiler temporary. The code only uses the value as a token returned by `BeginNativeCall` and handed back unchanged to close or correlate the matching record. I name it for that role, `callId`. I'll still check inside `InteropTrace` whether the value really is a timestamp. If it is, the trace is the place to document that. The call sites should only describe how they use it.

I could have kept the underscore prefix and only unified the stem, since `__result`, `__result_wrapped` and `__result_unwrapped` use that convention in the same blocks. But the prefix was never applied consistently, because the destroy path already used a plain name. The prefix's only real purpose is to avoid clashing with parameter names. A plain, readable name fits a value that readers need to understand when tracing calls. I leave the `__result` locals alone so this stays a pure rename.

That choice needs one check. Without the prefix, `callId` could collide with a method parameter or another local of the same name. In this class the parameters are `index` and `immutablePart`, so nothing clashes. Each `unsafe` block declares the local only once, so there is no shadowing. Across the other wrappers I need to confirm that no wrapped method takes a parameter named `callId`. If one does, the build will fail with a duplicate-name error rather than misbehave quietly, which at least makes it easy to find. The declared types are unchanged: `var` here and the explicit `long` in `LocalFeatureEdit`. The arguments to the trace calls are unchanged as well, including passing `IntPtr.Zero` for scalar results and the raw handle for handle results.

The same rename has to happen in every wrapper that uses this pattern, not just this one: point collections, `CoreImmutablePart`, `LocalFeatureEdit` and the rest. Otherwise the inconsistency just moves around. Whatever produces these wrappers needs to emit the new name too, so the next regeneration doesn't bring the old names back. Nearby comments that talk about "the trace event" being opened and closed can stay, because they describe the trace record, not the local.

Since behaviour doesn't change, tests should check that nothing else changed. Every wrapper still needs to compile. A traced run of calls such as `GetPart`, `IndexOf` and disposing a collection should produce the same begin/end and handle-destroyed pairs, with matching identifiers, as before. If there are reference comparisons of wrapper output, they should be updated and should show no difference other than the local name.